When the computer's white move blocks the player, the game never checks whether that move completes a white line or fills the grid, so a win or draw by block goes unnoticed. After a random white move, a win can also trigger the draw check, restarting twice. During the restart's hide animation the tiles are clickable again, so the player can place pieces on a board that is about to be cleared. The game should detect every white win or draw exactly once and keep the board locked until it is shown again.

Right now only the random-move branch runs WerificationWhite, and it does so in a way that causes trouble. After a win it calls restartLevel, then still calls werificationActiveCount, which on a full grid can restart again. It also calls activateAll after the restart has begun, which re-enables the tiles while the hide animation and the delayed resetLevel are still pending. The blocking branch, which a comment in the random branch says cannot complete a white line, does no check at all. That claim is wrong: the blocking cell can complete a white line through that cell, and it can be the last empty one, so neither a win nor a draw is caught.

I am making the win check and the draw check mutually exclusive. The draw count runs only when WerificationWhite is false. In the random branch I call activateAll before the checks and then return, so those checks cannot run twice. The same check-or-draw pair goes after the block. Rather than trusting callers to skip activateAll, I have restartLevel itself disable every BoxCollider2D in arrCounter, and showDesk calls activateAll when the "show" trigger fires. That keeps the lock tied to the restart cycle itself. Whether werificationActiveCount ends in restartLevel probably needs a quick look, but the collider lock covers that path too.

Tests should cover a block that completes a white line, a block that fills the grid, a random move that wins on a full grid, which should restart only once, and clicks made during the hide delay, which should be ignored until showDesk.